LogDirectory hands back the "Logs" folder beside the running assembly even when that folder can't be created, such as in a read-only install location. Log files then point at a folder that doesn't exist. When the folder can't be made, it should return the caller's DefaultDirectory so logging still has a usable place to write.

Today LogDirectory tries Directory.CreateDirectory on the assembly folder plus "\Logs" and swallows any exception with an empty catch. It then returns that same path no matter what happened. So a failed create is invisible to callers, and the logger probably fails later, somewhere less obvious, when it opens a file there. The method already takes a DefaultDirectory parameter and keeps a _LogDirectory field. I want the catch to return _LogDirectory, which is probably set from DefaultDirectory earlier in the method; I still need to check that.

Rethrowing would make every caller handle the error. Checking Directory.Exists afterwards would duplicate work the exception already signals. Returning the fallback from the catch keeps the method's contract simple, and I'll state that fallback in the summary comment. If the folder already exists, CreateDirectory does not throw, so the normal result stays the Logs path. A test should pin down both results: the Logs path when creation works, and the default when it can't.